The entity manager lookups always go to the Circuit Design database, even when the user is working in a different module. The lookups should read from the database that belongs to whichever module is currently active, so that other modules see their own entity managers.

Both property getters build the database name from AccessConfigService.AccessConfiguration.Domain plus the fixed string from Apps.CircuitDesign.ToString(). The domain already follows the access configuration, but the module part is pinned to Circuit Design. Every other module therefore fetches its EntityManager from the wrong database. The access configuration probably already carries ActiveModule, so I pass that to DatabaseNames.GetName instead of the hardcoded enum. That keeps the existing cache-in-a-local pattern and the FindDocument call unchanged. It also avoids adding a per-module switch here.

Both getters have to change together, or they will disagree about which database they read. I need to check two things: that ActiveModule is a string with the same format Apps.*.ToString() produced, and what happens when it is null or empty, for example before a module is chosen. A test should set ActiveModule to a non-CircuitDesign value and assert that the lookup targets that module's database name. It should also confirm that CircuitDesign still resolves to the same name as before.